EngineTemperature blocks fail to load from short records. A 7-byte buffer throws when the sample rate is read. A record between 18 and 33 bytes throws when the translations are read. Older, shorter configs should load whatever fields they fully contain and leave the rest at defaults.

EngineTemperature.DeserializeBinary checks the buffer length before reading each field, but several checks are too low. SampleRate is guarded by a length of at least 7, yet BitConverter.ToUInt16 at offset 6 needs bytes 6 and 7. The translations are worse. Translation n combines two voltage bytes at 10+2(n-1) with two temperature bytes at 30+2(n-1). The guards step by 4 from 14 upward, so they do not match the end of the temperature field. For example, translation 2 is read at 18 bytes even though it needs byte 33, and Array.Copy throws.

I'll raise the SampleRate guard to 8 and guard each translation at 32+2(n-1), the end of its temperature field. With that, a 34-byte record loads exactly translations 1 and 2. I'm keeping the per-field guards rather than rejecting short buffers outright, because older records should still load partially.

The test needs two checks. First, a full round trip keeps a negative temperature. Second, the first 34 bytes of a saved record deserialize without throwing and still give the same Translation1 temperature and voltage.